The message classes in the JobManagerDataContract namespace in this file are written differently from their siblings. They declare a local alias for XmlManagedMsg and spell out IMWSDataContract.XmlManagedMsg in full for the base class and for getClassDef's return type. The other message files refer to these types by short name. I want this file to use the same short references so every generated message in the namespace resolves its base type and class definition the same way. No message may change identity: class names, namespace strings and numeric ids must stay exactly as they are.

Right now the file opens the JobManagerDataContract namespace with an alias, XmlManagedMsg = IMWSDataContract.XmlManagedMsg. UpdateControllerThread, JobDetailsForMQPush and RefreshClientCacheRequest each inherit from the fully qualified IMWSDataContract.XmlManagedMsg.CSMessageBase. Each getClassDef override is declared to return IMWSDataContract.XmlManagedMsg.Cdef, while its body already builds the result through the alias as new XmlManagedMsg.Cdef(...). So one file mixes two ways of reaching the same types. The sibling files for GetJMJobDataLinkResp, ValidateJobTokenRequest and the rest use bare Cdef and XmlManagedMsg.PrimitiveType without qualifying them. That suggests CSMessageBase and XmlManagedMsg are probably meant to resolve through a project-wide import, not through per-file aliases. I still need to confirm how that import is set up.

The fix is to drop the alias and use the short names: CSMessageBase for the base class and XmlManagedMsg.Cdef for the return type. I considered keeping the alias and only shortening the base class. That would leave this file pinned to IMWSDataContract. A local alias can also clash with a name supplied more broadly, and the whole point is that all message files resolve these names the same way. I'm keeping XmlManagedMsg.Cdef here rather than bare Cdef because the method bodies already construct XmlManagedMsg.Cdef, so the declaration and the body stay consistent without touching more lines than needed.

The thing that must not move is message identity. The comment in UpdateControllerThread says the numeric id has to stay unchanged so both ends agree on the type. I leave 368488399, 355660418 and 357204531 exactly as they are, along with the "UpdateControllerThread", "JobDetailsForMQPush" and "RefreshClientCacheRequest" name strings and the "JobManagerDataContract" namespace string. These ids are already written without a U suffix, which matches where the sibling files are heading for their Cdef and Fdef ids.

Once the alias is gone, every remaining XmlManagedMsg reference elsewhere in this file has to resolve through whatever now provides that name. That probably includes field definitions and PrimitiveType uses, and it needs a look, along with references to types like CvEntitiesDataContract.UserEntity. A build of the data-contract project is the first check. A test should pin down that each class's getClassDef still reports the same name, namespace and id, and that each class is still a CSMessageBase. An XML serialization round trip of UpdateControllerThread with its nested JobDetailsForMQPush would confirm the root element names such as JobManager_UpdateControllerThread are untouched.